If the info window is asked to show new text while it is still animating closed, it stays partly shrunk or faded instead of coming back whole. Separately, a toast's own display time should be honoured, so a toast given a custom duration stays up that long and then goes away. Both matter because players miss or half-see level and status messages.

In TInfo_Window, when Show is called on a window that is already active, the else branch cancels the LeanTween tweens on FSelf_RectTransform and then fades Info_Text from 0 to 1 over 0.5. The hide animation probably tweens the window's scale and alpha, so cancelling it mid-way leaves it frozen wherever it was. The fix belongs in that branch: after the cancel, snap the rect's alpha back to 1 with a zero-length tween and set localScale to Vector3.one. I prefer that to waiting for the hide to finish and reopening, because the text fade already gives a clean restart. The toast duration change lives in another file that I still need to check.

The plugin tests should cover both behaviours, and I rename them to say so. For the info window, after the existing show-then-hide check, I show, wait 20 frames, hide, wait only 5 frames so the hide is in progress, then show "第二關". After 20 frames the window must be active, its localScale must equal Vector3.one, and the alpha of the "Info_Text_Image" Image must be 1. For the toast, after the two queued toasts I add "丙" with a null callback and a 3f duration. After 80 frames Message_Text must still read "丙", and after 20 more frames the toast must no longer be active.